Several names in the close-document step and the office session describe something other than what they hold. `pipeAction` holds the "save" value, `closes` means "create a new document", and `sTern` is a URL. Rename them to match their meaning so that readers of the pipe logic stop being misled. Behaviour must not change.

In CloseDocumentStep, the field `pipeAction` is filled from `pipeValues["save"]`. It is then only compared, lowercased, against "selected" to decide whether to call `SaveDocument`. Calling it an "action" hides that it is the save flag, so I am renaming it `pipeSave` in the declaration, the assignment and the check. In OfficeSession, the `closes` parameter of `OpenDocument` controls whether a blank or whitespace path falls through to `CreateNewDocument`, so `createNew` says what it does. Inside `CreateNewDocument`, `sTern` is the factory URL passed to `loadComponentFromURL`, so `url` fits.

These are pure renames. I keep the non-short-circuit `&` in the condition and the "selected" comparison exactly as they are. Because `closes` is a parameter name, I still need to check whether any caller passes it as a named argument. The call here passes `false` positionally. Existing tests should pass unchanged: a blank path with `createNew` true creates a document, and save runs only for "selected".